The wish fountain window is registered without the area that shows its legend prizes. It has the gold and diamond draw panels and the reward popup, but no item display and no list that holds the legendary rewards. So when the window opens, the scripts that fill in the showcase have nothing to bind to, and the prize list stays empty or breaks. The window should come up with its display of legend prizes in place, laid out five to a row, like the real window.

Right now "wnd_wish" is registered as an inactive prefab with a fixed set of parts: WishFountainWnd on the root, a uiDrawItem on each of WndGold and WndDimond, and RewardWnd on "Draw Panel". It also has a single reward box, ten numbered reward boxes, and the gold and diamond button callbacks. Nothing sits at "wnd_wish/Display", so a uiItemDisplay has no component to find there. It also has no list view whose rows the legend prizes could fill.

I'll add "wnd_wish/Display:uiItemDisplay" to the window's script list. I'll also declare a list at "wnd_wish/Display/ListContent" that uses a row prefab, which I'm calling "legendrow". That row gets registered inactive, like the window. Its root carries DMListViewItem, and it has five children box1 through box5, each with uiLendgeItem. I keep that odd class spelling because it has to match the script name exactly. I could have put fixed prize boxes straight under the display, the way the ten reward boxes are listed out. But the legend prizes go through a list view, so a row template matches how levelupcell and signingroup are already handled.

A test should open wnd_wish and check three things: a uiItemDisplay is found under Display, the ListContent list creates legendrow instances, and each row exposes exactly five uiLendgeItem children at box1 to box5. It's also worth checking that the existing draw buttons still resolve once the display is added to the window.